The level-one NPC dialogue breaks at the end of a conversation. Clicking past the last line pushes the line counter out of range. The walk-away delay before the box closes only works the first time. Later walk-aways close the box at once. The last line should stay on screen, and every walk-away should keep the box open briefly before it closes.

Right now Advance increments index with no bound, and Update reads dLog[index] every frame. One click too many on the final line therefore indexes past the end of the array. The close timer r counts up to 0.5 while isTalking is false and isEnding is true. End never resets it, so after the first walk-away r is already at or past 0.5 and the box closes at once. The existing comments even describe both flaws.

I'll clamp index in Advance so it stops at dLog.Length - 1 and the last line stays up. Advance still fires the "a" trigger, so a click on the last line still plays the animation. I'll also reset r to zero in End so each ending gets its own delay. Other fixes, such as clamping inside Update, would hide the bad index instead of stopping it. Resetting r in End covers every path that starts an ending.

A test should walk away and come back more than once. Each time it should check that the box is still shown shortly after leaving and hidden later. It should also click more times than there are lines and check that the last line stays displayed.